Search filter panels restore their date range from the page address. A "To" or "From" value that isn't exactly yyyy-MM-dd, such as a hand-edited "2024/01/05", makes the panel throw and the search page breaks. A bad value should be ignored, just as an empty or missing one is, so the current date is kept. Values read from the address should also appear in the filter controls straight away rather than waiting for some later re-render.

In OnAfterRender on the first render, the panel reads Parliament, Period, To and From through HistoryService.GetQueryValue. For each date it checks only that the string is non-empty and then calls DateTime.ParseExact with "yyyy-MM-dd". Any other non-empty text therefore raises a FormatException in a lifecycle method, which can take down the component. The same block is copied into several other filter panels (Hansard, SubmissionsAndAdvice, SupplementaryOrderPaper, Reports, and another search panel), so all of them need the same fix. Other panels probably share it too and still need a look. I'll switch each one to DateTime.TryParseExact with the same format, a null provider and DateTimeStyles.None, which needs System.Globalization. TryParseExact returns false for null and for empty strings, so one condition covers both the old emptiness check and malformed input. I prefer it to wrapping ParseExact in a try/catch, which would cost more and hide intent. The comments that say ParseExact throws need rewording.

Because these assignments happen after the first render, Blazor doesn't redraw on its own, so the restored Parliament, Period and dates may not show until some other event triggers a render. I'll call StateHasChanged at the end of the firstRender block. It sits inside that block, so it runs once and can't loop. Tests should check that a valid "2021-03-05" sets DateTo, that "2024/01/05" and an empty value leave the existing dates untouched without throwing, and that the controls reflect the query after the first render.